The service project does not compile: the logging setup declares its four level filters in a single implicitly typed statement, which C# rejects. The filters should build as written, with unchanged behaviour, so the service and its tests compile and run again.

In the logging setup, errorFilter, warnFilter, infoFilter and debugFilter are declared in one `var` statement with several declarators. C# does not allow an implicitly typed declaration with more than one declarator, so the compiler stops here. All four are LevelMatchFilter instances, so naming that type explicitly makes the same statement legal. It keeps one grouped declaration under the existing comment, and each filter keeps its AcceptOnMatch and LevelToMatch values.

I could split the statement into four separate `var` lines instead. That works, but changes more than needed, and the explicit type states the intent just as clearly. The appender setup in the sibling logging file has the identical construct and needs the same fix, or the build still fails. The compiler is the real check here. Once the project builds, the new ScheduleHelper tests can run. The filter order and settings stay the same, so logging should behave as before.